The client library class has accumulated noise that makes it harder to read and triggers compiler and analyzer warnings. The report printing code spells out fully qualified names for file and path helpers and for the known-folders lookup, even though those types are already reachable from this file. One method casts a parsed JSON array to a type it already satisfies. A response helper reads a header into a variable that is never used. Please tidy these spots without changing any behaviour.

Right now the Print method builds the Downloads path, checks that the target stays inside that folder, writes the bytes, and opens the file. Every call goes through System.IO.Path, System.IO.File and ZenteRa.Lib.KnownFolders. Stream and BinaryReader are already used unqualified elsewhere in the class, so System.IO is probably imported. The class also lives in the ZenteRa.Lib namespace, so KnownFolders and KnownFolder resolve without the prefix. I shorten these names and keep the logic as it is: the GetFullPath calls, the separator trimming for folderPrefix, the case-insensitive StartsWith check, and the LibException with its message.

In SelectObjectFields the result of JArray.Parse is cast to IEnumerable<JToken>. JArray already implements that interface, so the cast adds nothing. Dropping it changes the inferred type of result to JArray. I still need to check the code that consumes result further down. The LINQ calls should bind the same way, but a JArray-specific overload could change which method gets picked.

In the report-request helper, contentDisposition is read from the response headers and never used afterwards. The filename seems to come from somewhere else, so I remove the read. I should confirm nothing below relies on that variable. No test needs new assertions because behaviour stays the same. Existing tests that print a report and list object fields should pass unchanged, including the rejection of a filename that resolves outside Downloads.